Every caller of TaskThrottler.Run has to pick a TaskPriority, here High for remote tasks and Normal for the HTTP write lock. The priority is being dropped from the throttler's API, so callers should just hand over work and get a concurrency limit, with no priority to choose.

Right now RemoteTaskThrottler is a static TaskThrottler built with a concurrency limit of 20, and both RunAsync overloads wrap LongRunningTask.Run in RemoteTaskThrottler.Run with TaskPriority.High. The HTTP WriteLockAsync does the same with TaskPriority.Normal. The throttler's Run is becoming a single-argument call, and its constructor parameter is being renamed from maxConcurrency to maxConcurrencyLevel. Because this call site uses a named argument, it must follow the rename or it stops compiling.

Only the priority argument and the parameter name change. Both overloads keep the limit of 20, stay on the shared static instance, and still pass the cancellation token through LongRunningTask.Run. Removing the High priority means remote tasks no longer rank ahead of other queued work. I should check whether anything relied on that ordering. Every other Run caller and every named constructor call across the project also has to be updated. A test should show that no more than 20 remote tasks run at once, that both overloads return the delegate's result or exception, and that cancellation still propagates.